There is no automated check covering how a new trade filter gets created from the job's filter menu. A user opens filter administration, picks a master data version, creates a filter, names it and saves it. The expected result is that the filter is stored under the chosen version, assigned to the current user, and offered straight away in the job's filter dropdown. Without a test, a regression in any of these steps would go unnoticed.

The file already has tests that drive the trade filter dialogs through TradeFilterMenu, Ui and Modal, and check user assignment through Services.HandFlt. The one just above ends by asserting the assigned users of a filter. None of them covers creating a brand-new filter. I'll add a separate test class in the same "DataModule settings file" collection with the ProgramFixture class fixture, probably because the tests share that settings file and must not run in parallel. Its flow: open DlgHandFltAdmin via "But_Verw_Flt". Answer the SelectTradeFilterVersion prompt by choosing the MasterDataVersion with ID 2 in Drop_Version and clicking But_OK. Then press But_New, type "North vans" into Txt_Bez on the Prop_Info panel, and save.

The test needs to check three things. First, after the dialog closes, CB_Filter on the calling dialog lists "North vans" among the BEZ cells, which proves the new filter is offered without reopening anything. Second, Get_Flt(2, 101, -1) returns exactly one row with that bez, which proves it was stored under version 2 and not some default version. Third, Get_Flt_User on that fid lists only "admin" as assigned, which proves the creator is assigned and nobody else. I use Single, not First, so a duplicate save fails the test. I'm assuming the 101 and -1 arguments match the ones the existing tests use. I should confirm that against the service signature.